Admin and storefront handlers turn record ids from command arguments, hidden fields and view state into 16-bit integers. Any product, customer or order id above 32767 throws, which blocks status toggles, deletes and add-to-cart. Ids should work at their full integer size.

In this product admin page, the `lnkTrangthai` and `lnkXoa` branches read `masanpham` with `System.Convert.ToInt16(e.CommandArgument)` and then store it in an `int`. The local variable is already 32-bit, so the only thing the narrowing achieves is to throw once a product id goes past the Int16 range. Switching to `ToInt32` fixes that, and the rest of each branch stays as it is: the hidden-field status flip and the Danhmuc category removal. The same narrowing appears in other places too. There are the cart handlers in the user controls, customer and order deletes, contact lookups and the order-history product lookup. I change those the same way and drop the comments that describe the Int16 limit.

I keep this to id conversions. `Convert.ToInt16(lh.Malienhe)` and the `Soluong` stock arithmetic still use Int16. They are a different concern and probably need their own look. For testing, the toggle and the delete should each run with a product id above 32767 and succeed without an overflow.